The comparison code has grown local names that are hard to read and easy to misread. Examples are the `Pointi` alias for the drawing point type, and a loop index called `skip2` that marks where a run of same-shift, left-empty matches ends. The same happens in neighbouring comparison and copy code, with names like `displaylLeftSide`, `item2`, `topi`, `ss`/`ssb`/`tsb` and `S`. I want these renamed to say what they hold, so the alignment and copy logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The alignment pass walks the `matches` list. When `skipDiff` is non-zero and the left element at `i` is not empty, it advances an index from `i` while the next match keeps the same shift (`Left - Right == skipDiff - positionOffset`) and is empty on the left. It never goes past the last match. That index then supplies `i0` and `i1`, seeds `j` for combining later skips of the same length, and is stored into `iDiff`. All of this sits under the name `skip2`, which says nothing about its role. It is really the end of the run that the shift extends over, so I'll call it `runEnd`. The `Pointi` alias is also odd. It is only used in the `Func<..., bool?>` predicate type, and plain `Point` aliased to `System.Drawing.Point` reads better and stays unambiguous.

I'm choosing a rename and not a restructure. I could pull the run-extension loop into a helper, but that touches control flow around `positionOffset`, `diffLen` and `iDiff`, which are tightly coupled. A pure rename keeps the logic textually identical. The risks are small but real. Every use of `skip2` has to move together: the bound check and the three array indexings in the loop condition, the increment, `i0`/`i1`, the `j` seed and the `iDiff` assignment. The new name must not shadow anything already in scope, and I should probably grep the method for an existing `runEnd` or `Point` before settling. Renaming the alias also needs a check that nothing else in the file uses a different `Point` type without qualification.

The same pass covers sibling files. In the copy-button text I rename the screen-side variable to `copyTargetScreenSide`. In the explorer launch I rename `item2` to `currentItem`. In the undo merge I rename `topi` to `undoCountBefore`. In `CopyExtraSheets` I give the side, book, sheet and index names full words, and in `AcceptEditing` I rename the formula textbox variable. In the colour-warning message `S` becomes `sheetList`, and an unused `XInt` alias goes away.

No behaviour changes, so tests should simply pin down current results. Alignment outputs for inputs with runs of left-empty shifted matches, cancelling skips, and a run reaching the list end should be identical before and after. The build itself confirms that no stale reference remains.